Under Mono, the external tools editor misbehaves. If the list is empty and I add the first tool with "Examinar…", the new row is not handled properly. Tools that were saved earlier also do not show in the grid when the editor is reopened, for example after restarting the program. Saved tools should show, and adding the first one should work.

Right now the form loads the saved tools in its Load handler by calling Cargar(My.Settings.HerramientasExternas). By then the DataGridView is probably already bound, and Mono's grid does not show rows that reach the data source after binding. So the saved tools disappear on reopening. Moving the load into a constructor, right after InitializeComponent, puts the rows there before the grid binds. I'd rather do that than force a refresh or rebind later.

The second problem is in btnExaminar_Click. With no tools, HerramientasBindingSource.Current is Nothing, and the grid sits on its new-row placeholder. Calling AddNew there breaks Mono's grid. Instead I turn AllowUserToAddRows off, add a row straight to HerramientasDataSet1.Herramientas, and turn AllowUserToAddRows back on. The test should start from an empty setting, run Examinar with "/bin/ls" and accept. Then it should reopen the editor and check for two rows: the saved one with title "ls" and command "/bin/ls", plus the new-row line.